The coupon-type listing in the VIP module pages and counts the base coupon records first, and only afterwards drops coupons whose generation settings are not gen_type "1" or "3". So a page can come back shorter than the page size, the reported total overstates how many coupons the caller will actually see, and a coupon with several matching settings shows up more than once. The list should contain each eligible coupon exactly once, with page contents and total agreeing.

Today the method builds a list of OR'd filter expressions (valid by date or validity_type "2", send_status "0"), and passes them to Repository.Query along with pageIndex, pageSize and the out total. Only after that call does it join the page of t_rm_giftcert_baseinfo rows against Repository.t_rm_giftcert_genset and filter on gen_type "1" or "3". The comment in the code already admits the consequences: total is computed before the join, pages can be short, and duplicate genset rows duplicate the coupon in the output.

The fix is to move the gen_type condition into the query itself, before paging. I'll add another expression to expsForOr that uses an Any over genset matching cert_code with gen_type "1" or "3". An existence check rather than a join means each coupon appears once no matter how many matching settings it has, and since the condition is applied inside Repository.Query, both the page and total reflect it. The projection into CouponTypeDTO then works directly on the base row; the mapping of cert_type to names and the memo and cert_amt fields stay as they are. I should check that Repository.Query combines these expressions with AND despite the list's name, and that the Any translates to SQL rather than running client-side.

A test should cover a coupon with two qualifying genset rows (appears once), a coupon with only a non-qualifying gen_type (excluded), and a page boundary where total equals the count of eligible coupons and full pages hold pageSize items.